The language picker's confirm handler repeats the same block three times, once for each of Español, English and Português. The copies differ only in the language number, so any fix or new step has to be made three times and can easily drift. I want one shared path where choosing any language behaves exactly as it does today, and the same cleanup for the audio picker.

Right now the handler has a first branch that plays sound 15 through `ReproduceVoz.Reproduce.ReproduceSMA`. After it come three independent `if` checks for `LbIdiomas.SelectedIndex` values 1, 2 and 3. Each one calls `Idioma.IdiomaPrirario.IdiomasDisp` with that same number, sets `configRea`, resets the editor menu with `MenuActivo(0)`, closes this form and `Configuraciones`, and speaks submenu text 412. The only difference between them is the number passed in. Since the row index already is the language code, I can fold all three into one `else if (LbIdiomas.SelectedIndex > 0)` block that passes `SelectedIndex` straight through. I prefer that to a switch or a lookup table, which would only restate the identity mapping. A short comment naming the three rows keeps that mapping visible.

Using `else if` also makes the first branch and the language branch mutually exclusive. Before, they were separate checks, so that is a small change in structure. A test should confirm that the first branch still only plays sound 15, and that rows 1 to 3 each set the matching language, close both forms and speak message 412. `> 0` also accepts any row past 3, so I need to check that the list holds exactly four entries. I'll fully qualify `ConfigAudio` as `AjudaMax.ConfigAudio` to avoid any name ambiguity. The audio picker gets the same treatment, with `AudioNull` set true only for row 3.